AT commands sent from the debugger never give their callbacks the device's reply. AT_Cmd_TX_RX hands back an empty rx, so query results such as the APN settings never reach the form. Every command also sits out its full wait even after the device has already answered. The APN query's fixed-offset trimming can also throw when a field is shorter than expected. I want each command to return the reply it actually got, and to finish as soon as that reply is complete. "No reply" and "busy" should look the same to callers, and the APN fields should be read reliably.

Today AT_Cmd_TX_RX clears rxfinish, writes the frame, calls AT_check_delay(wait) and sets end. It sets _result.rx to "" at the start and nothing fills it from the receive side afterwards, so the string the callbacks parse is empty. isok is never derived from the reply. AT_uart_rx_cb only echoes each chunk into textBox3. Nothing marks a reply as finished, so the wait can only end by time. The busy path returns rx "" with rbyte holding one zero byte.

The cause is that the reply bytes are collected in at_uart.uart_rx_buff up to startidx and never read back. To fix it, AT_uart_rx_cb needs to judge completion after each chunk. I decode the buffer, put "\r\n" in front so a bare "OK\r\n" still matches, and treat the reply as complete when it ends in "\r\nOK\r\n". It is also complete when it ends in "\r\n" and holds a "\r\n+ERR" line. Either case sets uart_rx_cmd_end. AT_check_delay then clears uart_rx_cmd_timeout and starts cmd_timer one-shot with the given interval. It polls in 1 ms sleeps until the reply ends or the timer fires, stops the timer and sets rxfinish. The timeout flag has to be set by cmd_timer's Elapsed handler, which I still need to check. Polling matches how the command thread already blocks the caller. A wait handle would be cleaner, but it would change more than this needs.

Before the write I clear the buffer with bytesset over the old startidx, reset startidx to 0 and clear uart_rx_cmd_end. That way a leftover reply can't satisfy the new command. After the wait, rx is decoded over Math.Max(startidx, 1) bytes. Since the buffer was zeroed, getting no reply yields a single NUL. The busy path returns "\0" as well, so callbacks see one sentinel for both cases. I need to confirm that their early-return checks really reject that single NUL rather than an empty string. isok becomes whether rx contains "OK". That is loose, but it is enough for these callers.

Bytes only reach AT_uart_rx_cb if the serial receive handler sends them there. So that handler has to route to AT_uart_rx_cb while AT_Busy is set and to _uart_cbs otherwise. The plain AT test path needs the same treatment: clear the buffer, wait, read it back and use the "\0" busy result. Otherwise it drifts from AT_Cmd_TX_RX.

For the APN query, get_strs plus Substring(5) and Substring(10) depends on fixed lead-ins, and it throws ArgumentOutOfRangeException when a field is shorter. The wizard's APN page already parses the labelled reply with get_NET_APN_pm. Reusing it keeps the two views consistent and drops the offsets. The three-field count check stays, as do the ERR early return and the OK success message.

Edge cases matter here. An "+ERR" line without a trailing CRLF does not end the wait early, and the timer ends it instead. A chunk split mid-line simply fails the check until the rest arrives. "OK" that appears inside a data line but isn't the last line should not end the wait. Tests should cover several things. A reply ending in OK returns before the timeout with the full text and isok set. An +ERR reply ends early with isok false unless "OK" appears elsewhere in the text. Silence gives rx equal to "\0" after the wait. A call made while busy returns "\0" without writing. An APN reply fills comboBox11, textBox15 and textBox17 without throwing.